Opening the item instance detail view asks the server for static info using the previously shown item's id, or an empty id the first time. The request should carry the id of the item actually being shown, so the details match the clicked item.

Right now `Show` sets `_meta` and `_animalId`, then calls `Instance.View.Show()`, and only after that assigns `_id`. `OnShowStart` runs during `View.Show()` and sends `道具属性_请求静态信息` with `_id`, so it picks up whatever the last call left there. The comments on both methods even describe this stale-id behaviour. The simplest fix is to assign `_id` before `View.Show()`. I'm not moving the send elsewhere: the request belongs to the show lifecycle, and `OnShowStart` probably also fires when the view is reshown by other paths.

The other fields (`EquipmentName`, `StaticContent`, `DynamicContent` and so on) can still be filled after showing. I need to check that nothing in `OnShowStart` reads them. I'll rewrite both comments so they say the id is set before showing. A test should open the details for one item, then for another, and check that each static-info request carries the id of the item being opened, not the one before it.